The Python wrapper for ITextShaper.ShapeText converts its fourth argument with the wrong array marshaler. The argument should be converted with the marshaler that matches the parameter type ShapeText really takes, so that calls from Python reach the .NET shaper with correctly typed data.

The ShapeText call site converts arg_0 with SiApiArray_CBE911FC, casts arg_1 and arg_2 to Direction and UnicodeScript, and converts arg_3 with SiApiArray_20477953. That last marshaler probably no longer matches the element type of ShapeText's fourth parameter. The call is wrapped in a try that catches PyInterruptContextException. The other ShapeText overload also uses SiApiArray_20477953 for its fourth argument, and it gets the same fix. So the problem is the choice of marshaler class. The call itself is fine, and I should not add a cast around the old result. Other wrappers in the same set of changes also move to differently named marshalers or drop casts, so I use SiApiArray_4CCBB53E here too.

I keep the PyExceptionOrigin.PyInterrupt argument and the enum casts as they are. The enum casts still pass any integer through unchecked. I should check that SiApiArray_4CCBB53E exists and that its ToProtoArray returns exactly the parameter's array type.

A test should call ShapeText from Python with a non-empty fourth argument and check that it returns a Cluster array handle. It should also check that a badly typed element raises an exception and does not get converted silently.